Our phone tests never check the path where an external executor approves a work order with an execution date and then logs time against it. We need a test that logs in as such a user, approves order 703 with a date a few days out and records an hour and a half with a note, then confirms the server stored the minutes, the log text and the date. Separately, picking an action sometimes flakes because a quick second tap on the actions button is taken as a double tap.

Today ChooseAction taps the ReplyButton once and then waits for the action's text to appear. The button apparently treats a tap within half a second of the previous one as a double tap, so when a test chooses a second action soon after saving the first, that tap can be swallowed and the wait runs out. For the new scenario this is the likely failure: right after "Ordered approved by external" shows, the test opens the actions menu again to add time consumption.

Rather than adding a fixed sleep before the tap, I'll move the tap inside the WaitFor predicate. On each poll, while we are still on PMReportPage and the reply button is visible, the test taps again, then reports whether the action has appeared. That retries only while we are on PMReportPage and the reply button is visible. Once the action list is up, the page or visibility check should stop extra taps from landing somewhere else, though that depends on how the menu is shown and I still need to confirm it. I look up the button once before the loop and reuse that reference.

The new fact logs in as carl.nielsen with the demo tenant, opens "Service ventilation in the workshop" under "My company's work orders", picks "External approve order" and sets the execution date to today plus three days in yyyy-MM-dd form, then saves. After that it adds time "1:30" with a description. It should confirm that MinutesRegistered reaches 90, that the last log entry holds the description, and that ExecutionDate.Date matches the date it picked. Comparing dates only keeps the check independent of time of day.